When someone attaches two documents with the same file name to one workflow step, both are meant to be kept, each with its own content. Nothing in the workflow tests checks this. The existing attachment test also expects the upload to sit directly in the site's Upload folder under its own name, which is exactly the flat layout that lets a second file of that name replace the first. The tests should expect each upload in a folder of its own. They should also prove that two same-named attachments committed together reach the database with distinct contents, in the order chosen.

The existing attachment test uploads review-notes-0921.txt through the step page's ASPxUploadControl1. It reads the callbackData from the upload's answer and splits it on '|'. It then asserts that the second part ends with "-site/Upload/review-notes-0921.txt". That assertion captures a flat layout, where every upload lands directly in the site's Upload folder under the name the user gave it. With that layout, a second upload of the same name, made before the step is committed, would write to the same path. By the time the step is committed, the first file's content would be gone.

I want each upload to sit in a folder of its own inside Upload, so two same-named files can exist side by side until the step is committed. I still need to look at the upload handler to confirm what it builds as the folder name. My expectation is a 32-character lowercase hex name, which is what a Guid in "N" format gives. I will loosen the path assertion to a regular expression that allows "-site/Upload/", then 32 hex characters, then "/review-notes-0921.txt" at the end. This keeps the check that the file stays inside the SiteFixture's site Upload folder and keeps its original name, while allowing the new folder between them. An exact folder value cannot be predicted, so a pattern is the right tool here rather than EndsWith.

The core of the work is a new fact, TwoAttachmentsOfOneNameAreBothStored. It starts instance 954 with TRANSID TR00000954 and loads the page. It then loops twice, once with "G4 agenda of May" and once with "G4 agenda of June". Each time it posts every hidden input of the current form plus the file bytes named g4-agenda-0954.txt. It pulls callbackData from the answer and posts AttachFiles## with that data. The form returned by that postback feeds the next round, which matters because the second attach has to see the first one already in the step's list. After the loop it commits with a comment.

For the callbackData regex I use "[^\"]*" here instead of "+", so an empty value does not make the match fail silently. An empty value would then show up as a failed attach and a mismatched content list, which points more directly at the cause.

The check reads ATTACHDOCSID for TR00000954 and splits it on ','. For each id it fetches DOCUMENT from CONTAINER, filtering on both FILEID and FILENAME = 'g4-agenda-0954.txt', and decodes the bytes as UTF-8. It compares the resulting list to May then June, in that order. This pins four things: two rows exist, both keep the user's file name, each has its own bytes, and the order matches the order of choosing.

One edge case is the id string itself. If it carried a trailing comma, as the earlier test's Trim(',') suggests it sometimes might, a blank id would query no row and the byte cast would fail. I will check how the step builds that string for two files before relying on a plain Split.

The instance number 954 and the file name are new, so this test does not share rows with the other tests in the "site" collection. I also update the class summary to say that two files of one name are each stored with their own content.